Several parts of the UI misbehave against the stub system. Turning the converter's wideband switches on never reads back as on. The converter channel never reports its name. The Calibration form's 2nd LO filter buttons have no starting CIF1 value to show. The STC meter gets no SCM0, SCM1 or SCPS updates from its demodulator. BIST also cannot write AFIR, LBWB, LBWC or DFIR on a demodulator. I want each of these to work end to end against the stub, and I want the stub integration tests to pin them down so they cannot quietly break again.

Today the TricChannel's C1WB through C5WB setters only send when the new value differs from the stored one, and they send `value.ToString()`. On the wire that becomes "True" or "False". Other commands the tests check, such as R2:CINP, carry "1" or "0". That is probably why the switches never read back as on. When TR1 is created from the system token list, it is the one case that skips `GetSettings`, so its NAME is never requested. The receiver's `GetSettings` queues IFLS, AIFB and IFBW but does not ask for CIF1. The demodulator's list of device-pushed commands stops at BTLS, so any SCM0, SCM1 or SCPS a device pushes never reaches `SettingChanged`.

The fixes follow from those causes. The switch setters send "1" or "0". I could instead teach the read-back side to accept "True", but keeping one wire form for booleans matches everything else and is what a real device would expect. TR1 calls `GetSettings` like the other channels, and the old comment that described the exception goes away. The receiver adds a CIF1 query to `GetSettings`. The demodulator gains SCM0, SCM1 and SCPS as commands, with locked getters, and they join the pushed list. AFIR, LBWB, LBWC and DFIR get setters that go through `setCmd` with their current value, because BIST writes them by reflection the way `setObjField` does.

In the stub integration tests, the setup test expects more from the stub than before. The channel list includes TapeChannel T2 and T3 between T1 and the TMoIP card. T3's NAME should be "Tape 3" and TR1's NAME "Converter 1", which is what the setup window's Tape group header and the converter need. R2's CIF1 should read "0" on startup. The FLST expectation becomes "2200-2300,2360-2395" with no space after the comma, probably because the stub now reports it that way. I still need to check that the stub really serves these.

A new test sets all five converter switches to true. It waits until all of them read back true and checks that "TR1:C5WB:1" reached the stub. Since the setter skips unchanged values, this relies on the stub starting with the switches off. If it started them on, nothing would be sent and the `Contains` check would fail. The pushed-level test also collects command names from D1's `SettingChanged`, since ucSTCMeter listens there. It waits until SCM0, SCM1 and SCPS have each arrived at least once, and it checks membership rather than order or count because pushes keep coming.

Other tests shift as a result. The Calibration form's 2nd LO filter test now opens with CIF1 already "0" (Low). Checking Low first would send nothing, so it clicks High first, then Low, and checks that no "R1:CIF1:" frame goes out. The demodulator queueing test sets the four BIST fields by reflection and expects their frames after CDRG, so its later skip count moves from 5 to 9.